The rules for which pen-setup grid columns are visible (IP address, route path, CPU type, rack, slot, data format, Modbus type/format/swap, server address) exist as separate copies: one for a pen's DataType change and one when a setup is loaded. Likewise, Open and Import each compute the latest sample time and the buffer size in their own copy. If one copy is edited without the others, the grid or the plot buffer behaves differently depending on how the data arrived. Each rule should be defined once, with no change in behaviour.

When a setup is applied, the code builds a list of every pen's DataType and sets column visibility inline. IP address shows if any pen is neither OPC nor ModbusRTU. Route path shows for Logix. CPU type, rack, slot and data format show together for S7, and data format is then forced visible if any SLC500 or PLC5 pen exists. The three Modbus columns show for ModbusTCP or ModbusRTU, and server address shows for ModbusRTU only. Its comment says these are the same rules as the DataType branch of Pen_PropertyChanged, so the logic is copied. Open and Import separately flatten every pen's PointLineSeries points, set StripPen.XMax to the largest X (0.0 if there are none), and set Buffer to the largest PointCount, using DefaultIfEmpty so an empty pen list gives 0.

Nothing is broken yet. The problem is that the same rules live in several places. A new data type, or a change such as letting SLC500 pens use another column, has to be made in every copy. Missing one leaves the grid inconsistent between editing a pen and reopening the file.

I will put the visibility rules in a single method beside Pen_PropertyChanged, so the DataType branch and the setup path both call it. It reads clsSetup.Setup.Pens directly. The XMax/Buffer fit becomes a small private method called from both Open and Import. I considered binding column visibility to computed properties in XAML. That would remove the imperative code completely, but it needs change notification whenever any pen's type changes or pens are added or removed, which is a bigger step than this consolidation. A shared method keeps the existing call points and timing.

Order is the subtle part. The data-format override for SLC500/PLC5 has to come after the S7 block, or an S7-less setup with a PLC5 pen would hide the column again. The method must keep that order. With an empty pen list, every condition fails, so every column collapses, including IP address, as before. The fit still gives XMax 0.0 and Buffer 0. In Open, the fit must still run after the plots are rebuilt and before isAutoScaleReqd is decided. In Import, it runs after StartTime is set and before XSpan.AutoScale, as now. Only the duplicated lines are replaced, so call order stays as it is.

Beyond these call sites, the DataType branch of Pen_PropertyChanged probably still holds its own inline copy. It should call the new method so that only one definition remains, and I need to check that branch for any rule that differs from the setup-load version before merging them. Some other path may also load samples and compute XMax/Buffer by hand; that is worth a search.

Tests should fix the column matrix for representative pen sets: empty; only OPC; only ModbusRTU (IP hidden, Modbus and server address shown); Logix; S7; PLC5 without S7 (only data format among the S7 group); and mixed TCP/RTU. They should check that a DataType edit and a reopen of the same setup give identical visibility. For loading, a file whose pens have different point counts should end with XMax equal to the largest X and Buffer equal to the largest PointCount, whether it came through Open or Import, and a file with no samples should give zero for both.